GameManager no longer compiles against the current manager APIs. The leaderboard submit-result check uses an enum member name that no longer matches, and leaving the game passes a logout reason that LogOutUser doesn't accept. Both call sites need to build against the current signatures and keep their behaviour.

In the score-submission callback, GameManager compares the result against LeaderboardManager.StatSubmitResult.Success. Elsewhere in the project, callers of the leaderboard and savegame result enums now compare against upper-case members such as LeaderboardMenu.Status.SUCCESS and SavegameManager.SaveResult.SAVE_SUCCESS. So the submit-result member here should be SUCCESS. That keeps the "leaderboard_score_submitted" notification path unchanged.

OnLeftGameState calls LogOutUser(LogoutReason.BackToMainMenu). MainMenuBase, on the same pause-to-main-menu path, now passes the integer 1, so LogOutUser probably takes an int. I'll pass 1 here too, so both exits to the main menu log out the same way. I could add an overload that accepts the enum, but matching the other caller is simpler. I still need to check what 1 means inside LogOutUser, and whether any other LogOutUser callers or StatSubmitResult comparisons still use the old forms. The main thing to test is that leaving a game logs the user out and loads Level_0_0_0_MainMenu, and that a successful score submit still shows the notification.